Several data-access methods store the DataSet returned by DaoService.GetDBDataSet in a local variable `ds` and then just return it. The variable adds nothing and makes these thin query wrappers noisier than they need to be. Each method should return the query result directly. Behaviour must not change.

In this file, two methods build a select with SqlUtil.GetSelSql. One reads a view filtered by 合同编号 with a non-null 承兑汇票登记号, the other reads 合同视图 by 合同编号. Both reset ParamList, add @contractCode, assign the GetDBDataSet result to `ds` and return it. `ds` is never read in between, so inlining the call into the return statement is a pure simplification. The same call runs with the same arguments in the same order, and the result is neither copied nor checked.

The same pattern shows up in other DAL classes (menu management, audit config, date validation, remind), so I'm tidying them in the same pass. I'm only inlining where the local is used once, right away. Where the value is used more than once I leave it alone. No test is needed beyond confirming that these methods still return the same DataSet for a given contract code.